The handler that updates ping results in the server list uses confusing local names. `comboindex` suggests a combo box, but the control is a list box (`listBox_ServerList`). `text2_1` says nothing about what it holds, which is the item's current display name. Anyone reading or changing the ping display logic has to work out what these mean. Please rename them so they describe their roles. Behaviour must stay exactly the same: same parsing, same formatting, same refresh.

The status handler splits an incoming status string on ";" into a code and a message. On code "0" (ping succeeded) or code "1" (timeout), it parses the message by '@' into an index, a server name and a ping time. For a timeout it replaces the ping time with a random value from 100 to 149 ms. It then reads the current text of `listBox_ServerList.Items[index]`, trims it, passes it through `FormatFixWidth` with width 200 and a '-' filler, writes the result back, and refreshes. The variable holding the index is `comboindex`, probably left over from an earlier combo-box design. The trimmed item text is `text2_1`, which reads like an arbitrary placeholder. Both names mislead or say nothing.

I'm doing a pure rename: `comboindex` becomes `itemIndex` because it indexes list-box items, and `text2_1` becomes `item_name` because it is the item's display text before the ping suffix is appended. `text2_1` is declared separately inside each branch, so both declarations need the new name, along with every use of the index. I'm not restructuring the duplicated split calls or the two near-identical branches. That would widen the change past naming and risk changing behaviour.

No other code needs to change, since these are locals. The logic is untouched, so tests don't need anything new. A quick check that a code "0" status still updates the correct list item with the ping suffix, and that a code "1" status still writes a value in the random range, confirms the rename missed no reference. The compiler will catch any missed reference anyway.